After an upgrade in the garage, the gold and ingot amounts on the level page sit in the other label slot. If a boost is then bought, the new ingot amount lands in the main slot while gold stays in the sub slot. The two amounts stop switching together, and the ingot count left over is not what shows up in the garage. Buying a boost should keep the ingot amount in the same slot as gold.

In `MainManage`, the boost purchase path refreshes the money labels through a call that hands back `_ingotLabel` and `_ingotSubLabel` as out parameters. It then starts `boostTimeCount()`. That refresh probably writes the ingot amount into the main label every time. It does not check which slot is in use. After a garage upgrade the amounts live in the sub slot, so gold ends up in one slot and ingots in the other. Later screens that rely on the two switching together then show the wrong ingot figure.

The smallest fix is to follow gold, since gold already reflects the current slot. Right after the refresh, if `_goldLabel.text` is empty, gold is in the sub slot. In that case I move the ingot text into `_ingotSubLabel` and clear `_ingotLabel`. I could rework the shared label-setting call so it knows the active slot. But other callers probably depend on it, and that needs a look before touching it. A local check here keeps the change contained. When gold sits in the main slot, nothing changes.

The test `BoostCountsDownToItsEndIncludingHoursAndPlayCarriesIt` needs setup to reach that state. It adds 500 gold so an upgrade is affordable. It then visits the garage, clicks `_carButton`, and comes back, asserting `GoldSubLabel: "0"` to prove the slots flipped. After the short boost runs out, it opens the garage and checks `IngotLabel: "20"`: 40 ingots given, 20 left after the boost. Then it returns to the level page so the rest of the test continues as before.